The Operations view has several rough edges. After a Refresh, or after sorting the operations grid, clicking the row at the index clicked before can leave the message panes showing stale details instead of that row's messages. Double-clicking the message tabs should give the messages as much room as possible, and it does not reliably do so. Deleting the last operation should leave only Refresh enabled. Importing a WSDL whose types include a schema without a target namespace that includes another schema should still work, and each message should be tied to the schema of its own namespace. The tests should cover all of this.

The operations user control remembers the last clicked row in `selectedRow` so that clicking the same row again does not reload its messages. Both reload paths clear `dataGridViewOperations.Rows` but leave `selectedRow` as it was. After a Refresh, a click on the same index is therefore treated as a repeat and the message controls are not reloaded. A sort moves rows to new indices while `selectedRow` stays the same, so a click on whatever row now sits there is skipped too. The fix I plan is to reset `selectedRow` to -1 wherever the rows are cleared and in a `Sorted` handler. I prefer that to dropping the skip check, because the check stops needless reloads during ordinary clicking.

`tabControlMessages_DoubleClick` currently sets `SplitterDistance` to the container's client height. That pushes the splitter down and makes the upper panel, the grid, as big as it can be, which is the opposite of what the "Max Size for messages" comment says. Setting it to `Panel1MinSize` shrinks the grid to its minimum and gives the tabs the rest. The test can pin this down exactly: after raising `OnDoubleClick` through reflection on `tabControlMessages`, `splitContainer1.SplitterDistance` should equal `Panel1MinSize`. Raising the protected method through reflection is the simplest way to trigger the handler without a real mouse.

For the grid, the existing flow test already compiles and updates `PlaceOrder`. I want to extend it: refresh the node, click `PlaceOrder`, and check that the input message control's `textBoxName` shows it. Then sort `ColumnName` descending, click `GetOrder`, and check the input name again. Sorting descending puts `PlaceOrder` before `GetOrder`, so rows that were clicked before now sit at different indices. That exercises the stale-index case. Afterwards I click `PlaceOrder` again so the Update Operation view that follows still opens on it.

Deleting the last operation needs its own test. I seed through `MessagesTests.Seed`, click `GetOrder`, and call `Delete` twice inside one `Dialogs.Answer("Yes", ...)`. The second call finds no operation left, which is the edge case where the node must not try to delete a missing row. At the end, the repository's Operations should be empty and `node.EnabledStandardVerbs` should equal exactly `StandardVerbs.Refresh`, so Delete is no longer offered. Whatever code keeps Delete enabled lives in the node and still needs a look there. The endpoints tests get the same check.

The WSDL import also needs harder input. `WriteWsdl` will append one more schema to `wsdl:types`. It has no target namespace and `xs:include`s a second no-namespace schema written to a temp file, referenced by a file URI. Each declares a single string element. The import path has to resolve that include and must not mix it up with the orders schema. So beside the existing check that some schema carries the orders namespace, I also assert that `input.Schema.@namespace` is `http://example.org/orders`. That makes sure the message links to the right schema and not to the namespace-less one that was just added.

The doc comment on `WriteWsdl` has to describe the extra schema, since other tests use this helper. The temp `.xsd` file is named with a GUID like the WSDL file, so parallel runs do not collide. Because the include uses an absolute file URI, it resolves no matter which directory the import reads from.